Players who have bought the no-ads purchase still get interstitial ads once the ad timer and section conditions are met. After buying no-ads, interstitials should stop appearing. The purchase has to deliver what it promises, or paying players will feel cheated.

The interstitial check in this ad command fires when four things hold. Time.time has to pass _lastInterTime plus AdManager.Instance.TimeToNextInterAd. currentSectionIndex has to be at least GameConstants.AD_SECTION. AdTimerController.ShouldcalculateTheTimer has to be set, and hasClosedAd has to be false. Nothing in that condition looks at whether the player owns no-ads, so a buyer keeps seeing interstitials. The simplest fix is one more guard in the same condition: also require !IAPModel.HasNoAdsPurchased(). That keeps _shouldBeRemoved and the rest of the flow untouched for everyone else. The command probably needs IAPModel injected, and I need to confirm that.

Other places change with this. The settings screen should hide the remove-ads buttons once the purchase is owned. The no-ads product id and what PurchaseNoAdsCommand passes to Store.Purchase are also being updated. A test should show that with all timing conditions met, no interstitial is triggered when HasNoAdsPurchased returns true, and that behavior stays the same when it returns false.